The navigation shell has no home entry in the left menu. The "lessons" route still opens the older activities listing page, not the home feed. Users need a clearly marked Home item that opens the feed with continue-learning, featured lessons and programs, and messages. That feed should be the natural starting point for navigating the app.

Right now the `_pages` table maps the "activities" tag to `HomeActivitiesPage`. The menu-building code adds a header-like item with `ViewModel.LessonsText` in a white foreground, but no selectable item carries that tag. So the home feed is not reachable from the sidebar. I'll point the "activities" entry at `HomePage` and keep its tag, title and `DataManipulationType.NONE` unchanged, so other places that navigate by tag still resolve.

Next I'll add a `NavigationViewItem` right after that header item. It is named "homePageItem", reuses `LessonsText` as its content, carries the "activities" tag and shows a Home symbol icon. Reusing the existing tag avoids a second route to the same page. It also keeps the tag-to-page lookup as the single source of truth. The item goes before the conditional workbook entry, so its position doesn't depend on whether challenges exist.

I still need to check for code that selects or highlights items by name or tag, and for anything that still expects `HomeActivitiesPage` for "activities". A test should pin down that invoking the "activities" tag navigates to `HomePage`. It should also check that the new item is always present in `MenuItems`.